The solver spends too long on a shuffle that it cannot finish quickly before moving on to the next one, and it does avoidable allocation work at every searched position. I want each try to be cheaper and to give up sooner, so that dealing a solvable game feels faster.

Right now every try may search up to 20000 positions before it is abandoned. The stock-reach calculation also creates a new 25-entry bool array on every call, which happens at every node, so a long search makes a lot of short-lived garbage. I am halving NODE_LIMIT to 10000, because the comment already treats any shuffle that needs more as one to skip. I am also moving reach into a field on AlphaGo next to seen and moves, and clearing it with Array.Clear only in the draw3 branch.

Sharing one array is only correct if its fill-and-read work finishes before any recursive call reuses it. I still need to check that. I also need to confirm that the 1-card path never reads reach, since it would then see stale values. A test should check that fixed draw3 deals still get the same solvable or unsolvable verdicts under the new limit, and that no stale reach entries leak between calls.